Two bonus problems need fixing. First, once a player picks up the pan held by a bonus spawner, it never comes back. Only the spawner's bonus behaves this way: the other bonuses return after 10 seconds, and the spawner should match them. Second, the soap road that follows a player stops cupcakes thrown at that player, so a soaped player can't be hit at all. Soap should leave cupcakes alone. The bonus tests should cover both: the spawner's pan returning after 10 s, and a cupcake reaching a player who has soap on them.

Right now `BonusSpawner.DeleteBonus` destroys its `Bonus` and nothing ever recreates it, so a spawner is used up after one pickup. The existing `SpawnersBonusIsRemovedWhenTaken` test only checks that the child is gone and the count reads 50. It never checks that anything comes back. The soap road prefab is built like the other obstacles, with `Obstacle("SoapRoad", 1)`, which gives it an "Obstacle" tag and a trigger sphere of radius 1. `SoapRoadBehaviour` keeps that object on top of the player it follows. Cupcakes probably treat obstacle triggers as something to stop on, so a sphere sitting on the target player catches every cupcake aimed at them.

For the spawner, the smallest fix is a coroutine started from `DeleteBonus`. It waits 10 s and then instantiates `BonusPrefab` back under the spawner's transform. I could route the spawner through BonusManager's own cooldown instead, but the spawner is deliberately a local holder that removes its bonus per client. Keeping the respawn inside it avoids giving the manager another kind of bonus to track. I'll update the class summary to say the 10 s matches BonusManager's bonuses. If the spawner itself is destroyed mid-wait, the coroutine simply stops, which is fine. A second `DeleteBonus` call before the respawn would start a second coroutine, so I should check whether anything can call it twice.

For the soap, I'd rather not teach cupcake collision to ignore one particular obstacle. Dropping the soap's collider is simpler: a radius of 0 to the scene helper means "no collider", and I'll note that on the helper. The soap keeps its prefab and "Obstacle" tag. I still need to confirm that `SoapRoadBehaviour` doesn't depend on the trigger for its own effect.

The tests need more than new assertions. `Round()` currently starts a round with whatever the time slider holds. A 10 s respawn needs a round long enough to survive it, so I'll set `TimeToPlaySlider` to 60 before pressing Ready and say so in the helper's comment. I'll fold the spawner check into the existing throw/pan test right after the Bonus0 pan brings cupcakes to 50. The host stands on the spawner and the count goes to 70 with no children left. After a further `Engine.Run(9.8f)` it must still read 70. After another 0.2 s the pan has returned under the standing host and been taken again, so the count reads 90. That brackets the 10 s edge from both sides. With this in place, the separate `SpawnersBonusIsRemovedWhenTaken` test becomes redundant and goes away.

For the soap, the check that it follows client 1 stays. I'll add a throw from the host, placed at (3, 0, -9.2) with the mouse aimed at client 1. The test should then assert that `Points(0)` becomes 1, meaning the cupcake went through the soap and scored.

The soap case has to run before the Parasprite one. The parasprite eats the host's cupcakes down to "0", and the host needs cupcakes to throw. So the soap block moves above the Parasprite block.